In the data access code for exams (DeThi), the local that holds the stored procedure name in the get-list, add, update and delete methods is called StorKey. That name reads like a storage or cache key, not a procedure name, so a reader has to look at the call to see what it is. A nearby method, Exists, takes a value called MaDK that is actually sent as p_SoCMT. Please make these names say what they hold so the MySQL calls read plainly. Behaviour, procedure names and parameters must stay exactly as they are.

Right now each of the four exam methods builds a string local named StorKey: "dethi_getlist", "dethi_add", "dethi_update" and "dethi_delete". It passes that local as the first argument to conn.GetDataTable or conn.ExecuteNonQuery, always with CommandType.StoredProcedure. The value is never a key of any kind. It is the name of the procedure to run. The fix is only about wording. I want a name that tells the reader what the string is, and spName is short and matches how the procedures are called.

I am keeping this to a local rename and not pulling the names into class-level constants. Each name is used exactly once, right next to where it is declared, so a constant would only move the string away from the call and add clutter. Passing the literal straight into the call would drop the label that tells a reader what the first argument is. A renamed local keeps the method shape the same across all four methods and keeps the change easy to review.

The same kind of mismatch sits in Exists, in the other file. Its parameter is named MaDK, but the procedure socmt_exists takes p_IDThiSinh and p_SoCMT, so that value is really the ID card number. There is even a comment there explaining the mismatch. I will rename the method parameter to socmt and the MySqlParameter local to p_SoCMT, so the comment is no longer needed and can go. The procedure name and all three MySqlParameter names sent to the server stay the same. Because Exists is public static, I still need to search for callers that pass the argument by name as MaDK, since those would stop compiling. Positional callers are not affected.

Edge cases are few, because nothing that runs changes. Each string literal and each MySqlParameter name, direction and type stays byte-for-byte the same. I need to check that spName does not shadow or collide with another local in these methods, and that no other StorKey in the method is left behind and still referenced. A missed rename would be a compile error, not a quiet change in behaviour. The existing comments about output and input handling of p_ID, and about LoaiDeThi coming from the argument, still describe the code correctly, so they stay.

A test should check that each method still calls the same stored procedure with the same parameter set, and that results come back as before. GetList should fill items for the given exam type. Add should copy the output p_ID back onto the object. Update should return true when rows are affected. Delete should return false for an ID that does not exist. For Exists, one call with a known ID card number and one with an unknown number should pin down that p_SoCMT is still bound to the value the caller passes.